The sample log's BodyCrc and HeaderCrc properties report different numbers depending on how the object was obtained. A log loaded from a file gives one byte order, and the same log after a save gives the other. Also, after a property is changed, HeaderCrc can keep returning the value from before the change even though the header CRC covers the body CRC. Anyone comparing checksums against a device or a saved file gets confusing mismatches. Both properties should return the same values a save would produce, stay current after edits, and loading should still reject corrupted files.

When loading a version 1 file, the code reads the header CRC at offset 12 and the body CRC at offset 10. It passes both through Utility.ReverseBytes before caching them in _headerCrc and _bodyCrc, then compares them with the raw ModbusChecksum.CalculateCrc results. The save path, visible in the GeneralSettings counterpart, caches ReverseBytes of the calculated CRC and writes that value with BitConverter.GetBytes. So the two caches hold byte-swapped opposites after a load compared with after a save. I plan to cache the raw value read from the file and reverse the calculated CRC instead, for both header and body. The comparison is symmetric, so any file that passed before still passes and any corrupt file is still rejected. Only the cached value changes.

The second issue is staleness. Setters clear only _bodyCrc, yet the HeaderCrc getter checks only _headerCrc == null, so after an edit it keeps returning the old value. The header CRC covers bytes 0–11, which include the body CRC, so the getter should also recompute whenever _bodyCrc is null. The BodyCrc getter's catch zeroes _bodyCrc. I also want it to zero _headerCrc, so a failed recompute does not leave a stale header value next to a zeroed body value.

The event log, general settings and IO9000 settings classes share this pattern. They need the same treatment so every file type behaves the same way, and their comments should describe the calculated value being reversed rather than the stored one. Tests should check that the CRCs read after loading a file equal those after saving the same object. They should check that HeaderCrc changes after a property edit, and that a file with a tampered header or body byte still raises the mismatch exception.